The progress control leaks GDI handles. Each step, increment or reset creates a Graphics object on the window handle to redraw at once, and nothing releases it. Long runs with many updates exhaust GDI resources. Every immediate redraw should release its graphics resources as soon as it finishes drawing.

Right now, PerformStep (the method that adds one to position while it stays within maximum), Increment(int v) and Reset each call Graphics.FromHwnd(Handle) and pass the result to Render. They skip WM_PAINT so the bar repaints immediately. The Graphics object is never disposed. It holds a device context for the window, so the context is only released when the finalizer eventually runs. With frequent progress updates, unreleased contexts and GDI handles can pile up faster than the garbage collector frees them.

I'm wrapping each FromHwnd call in a using block around Render, so the context is freed even if Render throws. Calling Invalidate/Update instead would also avoid the leak, but it goes through the paint path the comment deliberately avoids, so I keep the direct draw. The early return in the step method when position + 1 exceeds maximum does no drawing, so it needs nothing. Render must not keep the Graphics it receives. A test should call Increment and Reset many times and check that the process GDI handle count stays flat.